The test project has the same "walk every control in a window, at any depth" recursion written out separately in several places. The dialog answerer has one, a file-dialog test helper has its own copy, and an options test has a variant that collects only the texts. The duplicates can drift apart and make new tests write yet another copy. I want a single shared way for tests to enumerate a window's nested controls, with the existing behaviour of every caller kept the same.

The dialog answerer has a private static iterator, Controls(Parent). It yields each child of Parent.Controls and then recurses into that child, so it covers every control at any depth. The answerer uses it to find the visible, enabled buttons of a pending window and to build a message text from the non-button controls, with list box items expanded. Another test class carries an identical private AllControls copy for filling in and clicking save/open dialogs. A third has a Texts helper that does the same walk but yields Child.Text.

I'll keep the one in the answerer and make it the shared one. I'll rename it AllControls and make it internal, so test classes in the same assembly can call DialogAnswerer.AllControls without a new utility type. The name Controls also reads awkwardly next to Control.Controls, so the rename is worth it on its own. I'll add a short summary saying it returns every control at any depth. Within the answerer, the button search and the message-text builder switch to the new name. Their behaviour doesn't change, because the traversal order (parent before its descendants, depth-first) is unchanged.

The other callers change with it. The file-dialog helper drops its private copy and calls DialogAnswerer.AllControls. The options test drops Texts and instead selects Control.Text over AllControls. That yields the same sequence of strings, so Assert.Contains("Round", …) keeps its meaning. No new tests are needed. The existing dialog, file and options tests already exercise this path, and they should pass unchanged.